The test for the warehouse dialog after the tutorial copies the whole navigation from the main menu through the map into the warehouse instead of using the shared helper the other warehouse tests use. That duplication means any change to the navigation has to be made twice. The test should go through the same shared setup, with the tutorial state settable as part of that setup.

Right now `OpenWarehouse(coins, xp)` loads the main menu, sets `NumberOfCoins` and `XPPointsAvailable`, taps the campaign button and then the map's forward button, and stores `mWarehouse`. `WarehouseDialogShowsOnceAfterTheTutorial` can't use it because it needs `PlayedTutorial` set to true before navigating. So it repeats the navigation by hand and keeps the `MapViewController` it found along the way for later assertions. I'll give the helper an optional `playedTutorial` parameter that defaults to false and is assigned alongside the coin and XP values. Existing callers keep compiling and now always start with the tutorial flag false. That is probably what they already assumed, but it's worth checking that none relied on a leftover true value.

The tutorial test then becomes `OpenWarehouse(0, 0, true)`. Coins and XP of zero should not matter to the dialog assertions. It still needs the map controller, but the helper doesn't return it and `Find` may not suit once the warehouse is on screen, so I'll get it through `Gui("Map GUI").GetComponent<MapViewController>()`. I should confirm that object name matches the scene. The rest of the test stays as it is: it asserts the message box is active and that `ShowedWarehouseDialogBox` is set.